The job-code (JC) test currently checks that reading a project that does not exist fails quietly. It does not yet check that deleting that project, linking a job number to it, or removing a task from a missing job number also fails with no error code. These cases need coverage so regressions are caught.

In this test section, unknown or invalid JC inputs are expected to return false while Error() stays 0. SSR_GetProject_JC on "10A" already follows that pattern. The other lookup-style calls, SSR_DeleteProject_JC, SSR_SetJobNumberFromProject_JC and SSR_DelTaskFromJobNumber_JC, have no assertion yet for a key that isn't there. If one of them returned true, or set an error code, nothing would catch it. I'm adding one Assert.False that ORs the three calls, then checking Error() once.

The short-circuit is deliberate. With ||, a call that wrongly returns true fails the assertion at that point and the later calls never run. The error check covers the calls that did run. Splitting them into three assertions would give a clearer failure message, but it would only add length to a block that already follows a one-assert-per-expectation style.

I'm using "20A" for the task deletion to match the job-number namespace. Task 11 is an arbitrary index. Before relying on this, I still need to confirm the implementation leaves the error code at 0 for each of these calls.